The stateOrProvinceName attribute handles UniversalString values wrongly. Both reading and writing go through the machine's default code page, but ASN.1 UniversalString is four-byte UCS-4 characters in big-endian order. Certificates from other tools decode as garbage, and the values we write are not real UniversalStrings. The attribute should read and write UniversalString values correctly, so they interoperate and round-trip on any machine.

Right now the UNIVERSAL_STRING branch of the decoder turns the raw bytes into a string with System.Text.Encoding.Default, and the encoder makes its bytes with Encoding.Default.GetBytes. An existing comment says the two sides share that choice on purpose. That keeps our own output round-tripping on a single machine, but it is wrong for any real UniversalString, and the result changes with the host's code page. The other branches (teletex, printable, UTF-8, BMP) go through typed getters and setters, so only this branch is affected.

I'll switch both sides to UTF32Encoding(true, false): big-endian, with no byte-order mark, because DER content carries no BOM. Fixing only the decoder would break our own round trip, so both sides change together, and the comment gets rewritten to name the big-endian four-byte format. Characters outside the BMP come back from UTF-32 as surrogate pairs in .NET strings, which should be fine. Content whose length isn't a multiple of four will produce replacement characters and not throw, because I'm not asking for an error-throwing decoder. Tests should check that an ASCII name encodes to the known big-endian four-byte bytes and decodes back, that a supplementary-plane character round-trips, and that externally produced UniversalString bytes decode to the expected text.